When a mission is picked from the map, its first run does not show the mission's items. After a mission, a plain run from the home screen can still show mission items. Each run should match the mission just chosen, or none for a plain run.

Right now BCGameActive, LetsToEvent and LetsToMission each write "curmission" to PlayerPrefs and then call BCStartRun. The levels read curmission when main loads, so a value written just before starting a run comes too late. The run uses whatever mission was set when main last loaded. I will send all three through one helper. If the stored mission already equals the requested one, main's state is correct and BCStartRun can go ahead. If it differs, I save it and send BCReplay to mainroot so main reloads with the new value. I would rather not reset the levels in place, because that would mean chasing everything that reads curmission at load.

letstoevent is set before the reload. Since it is accessed as BCHomeArea.letstoevent, it is probably static and outlives the reload. BCSceneManager should take afterload in Awake rather than Start, though how that plays with the reload still needs a look. Tests that press play now need a short tick before they check state. A test should start a mission, go home, start an unlimited run, and confirm that curmission is empty and no laptop items appear.